When a game finishes, the code that hands experience to the results screen calls the value `newExp` and says it passes the "new" experience. The results screen treats that value as the amount gained. The naming should match what is passed, so nobody "fixes" it wrongly and double-counts experience.

In `OnGameFinished` I read the old experience from `_playerData` before `_player.AddExperience` runs. I then pass that value and the result of `AddExperience` to `Results.Show`. The local is called `newExp`, and the comment says Results gets the old and new values. However, `Show` in `ResultsController` sets the counter to `expBefore` and then to `exp+expBefore`. Its comment describes the counter rising to old plus gained. So the second number is used as a gain, and `AddExperience` probably returns the amount added rather than the new total. Nothing is broken today. The risk is that someone trusts the name and passes the real total, or drops the addition in `Show`.

I am renaming, not changing behaviour. Making `AddExperience` return the total would mean reworking `Show` and possibly other callers, which I would still need to check. I am renaming the local to `gainedExp` and the `Show` parameter to match, and fixing the comment. A test should pin down that the results counter ends at old experience plus gained experience.